The action-evaluation service in Zenlatro.Interchange.Services refers to its entity types with a short "Core." prefix, such as Core.Entities.Action.Action, Core.Entities.App and Core.Entities.Types.DateTime. As more code is added under the services namespace, that short prefix no longer reliably means the interchange core library, and the file risks breaking the build or binding to the wrong types. The file needs to name its types so they always resolve to Zenlatro.Interchange.Core. Evaluate and its helpers must keep the same behaviour: the Save, Publish and Submit actions, field validation and blank-date handling.

The service's public Evaluate builds a list of actions from an Item. ParseActions walks the item's fields and hands each action field name to GetAction. GetAction looks the field up with a case-sensitive First. For an app field it loads the App by list id and returns a "Save" action with validated fields. For a publish or submit field it returns "Publish" or "Submit" with a copy of the field list. GetValidatedFields sets a blank date value to null when the template field is either System.DateTime or the core library's own DateTime type. All of these type references are written as Core.Entities..., relative to the enclosing namespace Zenlatro.Interchange.Services.

That relative form depends on how C# resolves names. From inside Zenlatro.Interchange.Services, the compiler looks for "Core" first in Zenlatro.Interchange.Services, then in Zenlatro.Interchange, then outward. Today it finds Zenlatro.Interchange.Core. But once anything named Core appears nearer, inside the services namespace or reachable from it, the lookup stops there. Core.Entities then fails or points somewhere else. The services project is gaining new partial classes and sub-namespaces such as Services.Instructions, so I probably shouldn't count on "Core" staying unambiguous. The new files import Zenlatro.Interchange.Core... with full using directives, and this file should be just as explicit.

The obvious shortcut of importing the namespaces and writing plain Action, App and DateTime doesn't work here. Action collides with System.Action, and the core DateTime type collides with System.DateTime. GetValidatedFields compares against both DateTime types side by side, so qualification is needed at least there. A using alias would work, but it hides which DateTime is meant at the comparison site. global::Zenlatro.Interchange.Core... is the most robust option but noisy. Prefixing with Interchange.Core. fixes the anchor to Zenlatro.Interchange. It stays short and matches how the rest of the file reads. The remaining risk is a future namespace or type called Interchange nested under Services; I'll keep that in mind but not guard against it now.

This is a compile-level change only. The signatures of Evaluate, ParseActions, GetAction and GetValidatedFields keep the same types, just spelled differently. The object initialisers for the Save, Publish and Submit actions, the case-sensitive First lookup and the date-nulling condition all keep their logic. The typeof(DateTime) check must still mean System.DateTime, and the other check must mean the core library's DateTime type. Mixing them up would silently stop blank dates from being cleared.

Callers of Evaluate elsewhere may use the same short Core. form, and other files in this namespace probably do too. I should search the services project for references that start with "Core." and fix them the same way, so the build doesn't break in a file I didn't touch.

Tests should pin down the behaviour rather than the spelling. An item with an app field yields one "Save" action whose fields come from GetValidatedFields. A "publish" or "submit" field yields the correctly named action when the user is allowed it. A blank date value becomes null for a template field of either DateTime type. The project must also build cleanly with the new service files in place.